The armour, gear, gun and bullet selection code compares setting states against the bare numbers 1, 2 and 3. Those numbers don't say what they mean, and they can drift from how the setting class defines its states. Every state check and assignment should use one shared, named meaning for each gear state.

Right now armorActivate in ArmorSelectionScript calls GameDataScript.armorSetting.getState() and compares the result to the literals 1, 2 and 3 to pick setArmor1, setArmor2 or setArmor3. Any other value falls through and does nothing. The same literals appear in SGearSelectionScript.gearActivate, in GunSelectionScript's setGunModels and setGun1_Accessory, and in GameDataScript, where the item list sets states on gunSetting, the bullet settings and gearSetting. Readers have to infer what "2" means, and nothing ties these numbers to the setting type.

I'll compare against GearSetting.GEAR1, GEAR2 and GEAR3 at every one of those sites in the same change, so no file keeps raw numbers. I'm assuming those constants keep the values 1, 2 and 3 and getState's return type stays the same; that still needs a check. A test should confirm that states one to three still route to the matching setArmor method and that any other state still does nothing.